Many game tests create a known game with Game.Known and then fetch the user a second way, by reading game.Server.State.Users.Values.Single(). This repeats work in every test and relies on the server holding exactly one user. The fixture already hands back that user through its out parameter, and the tests throw it away. The tests should take the user from Game.Known directly, so each one is shorter, matches the others, and no longer breaks if the server ever holds more than one user.

In the decoration tests, each test that needs the player opens with Game.Known(out _), enters the game scene, and then pulls the user out of game.Server.State.Users.Values.Single(). The same three-line pattern appears in the fish, shop and account tests too. Game.Known already returns a GameServer.User through its out parameter, and we discard it. That leaves two sources for the same object. The Single() call also quietly assumes the server state holds exactly one user. If a fixture ever seeded a second account, these tests would fail for a reason unrelated to decorations.

The fix is to declare the user inline as out GameServer.User user and drop the separate lookup. I'd rather do this than add a helper on Game that wraps the Single() query, because the fixture already gives us the right handle and a helper would keep the one-user assumption alive. I'm probably safe to assume the out value is the same object the server later mutates, since the tests read user.Items after server-side actions. I should confirm that in Game.Known before relying on it, otherwise assertions like the item checks in the sell and inventory tests would look at a stale copy.

Beyond this file, the fish, shop and account tests use the identical pattern and should change the same way so the suites stay consistent. The test bodies themselves don't change, so their existing assertions on user.Items, selling and placement keep pinning the behaviour. No new test is needed. The check is that every adjusted test still passes with the fixture-provided user.